The map content and the flow content each carry their own copy of the helper that builds a one-component prefab and fills unset art fields with placeholders. The two copies have drifted apart: they pick different fonts, recurse to different depths, and handle curves and structs differently. The star map scene also builds its own destination detail panel and profile panel instead of reusing shared ones. Prefabs should be built one consistent way, and the destination detail panel should be built once at registration so the loadout can show the same panel the star map does.

Right now MapContent has a public Prefab<T> and Art. Prefab creates a GameObject, adds the component, fills its art, runs the setup, and calls Inspector.Fill inside the EngineLoop.Asset lambda. Art walks the serialised fields up to MonoBehaviour. It gives Sprite fields BlankSprite, any field assignable to Texture BlankTexture, TextMeshPro fields SmallFont, and Material fields a new named material. It recurses into the game's own serialisable classes while depth is under 3, and it skips arrays and generics. FlowContent has a private Prefab and its own public Art, and that Art behaves differently. It sets the body font, fills empty AnimationCurves with a 0-to-1 curve, goes down into structs, and stops past depth 4. StarMapScene calls MapContent.Art on the StarMap, builds its detail panel through MapContent.Prefab in a local DetailPrefab, and gets the profile from a local ProfilePrefab.

So the same placeholder job is done in two ways, and which rules apply depends on which file a prefab comes from. A font set on one page can differ from the same field on another page. A curve left empty on a map prefab stays empty, while one on a flow prefab gets filled. I want a single version of each helper living in Content, the shared content class. Every caller should get the same rules: the FlowContent rules, because they cover curves and structs and use the body font.

I would rather move the code than have MapContent forward to FlowContent. Neither of those classes owns the concept. Content already holds BlankTexture, BlankSprite and the fonts that Art hands out, so the helper sits next to what it uses. MapContent drops its Prefab and Art along with the System.Reflection and TMPro usings. Its Location, Ship, EventConfig and Explosion builders call Content.Prefab. FlowContent's tile setup calls Content.Art. StarMapScene calls Content.Art on the map and takes FlowContent.Profile rather than building a second profile panel.

The detail panel moves out of StarMapScene into MapContent.Register, where it is built once and kept in a static field. That way the star map and the loadout draw through the same component. It keeps the current values: body fonts, black title backgrounds, gray panel backgrounds, and an empty org appearance list. It also keeps a portrait for "Unknown", "Gremlin" and "Grub", one for each enemy name that the depth groups use plus the unknown case. I'll build the portrait list from those names, and add one blank part overlay per depth (Campaign.DEPTH_COUNT) with a white overlay colour. The loadout side probably needs its own reference to the panel, and that other file needs a look.

There are edge cases in the shared Art. It only fills exact Texture and Texture2D fields, not every Texture subtype, so a RenderTexture field would stay unset where the old map helper filled it. Structs are filled as a copy and then written back, so each one needs a SetValue. Lists of portraits or overlays are not touched, since List lives in a namespace, which is why the panel sets them by hand. The new Prefab runs Inspector.Fill on the asset's result rather than inside the lambda, which matches what FlowContent did before. Any prefab that relied on SmallFont for a TextMeshPro field now gets BodyFont, and that changes how it looks.

A test should check three things. First, a map location or ship prefab built through Content.Prefab comes out with blank textures and sprites where they were unset, and with no empty AnimationCurve. Second, the detail panel exists after Register and has a portrait for each of the three names. Its part overlay list should be exactly DEPTH_COUNT long. Third, the star map's locationDetailPrefab and the loadout's panel are the same instance, and the star map's profilePrefab is FlowContent.Profile.